The news ticker shows wrong and stale headlines. Items still end with trailers like "Video" or "Immagini" that were meant to be stripped. In the full-screen layouts the ticker cannot find each item's source name and index, because the headline text is not in the form it splits. After a fresh feed download, a ticker that is already running keeps showing the old list. Restarting it can leave the previous animation running alongside the new one. Headlines should be clean, should carry their source and index in the form the ticker reads, and should refresh whenever the feed is read again.

Today LeggiRSS cleans each title and description by trimming, turning "|" into ". ", turning non-breaking spaces into spaces and collapsing double spaces. Only after the whole line is assembled does it try to remove "| Video" and "| Immagini". By then every "|" has already become ". ", so that removal never matches and the trailers survive as ". Video". The line itself is built as title, separator, description, a space, Chr(30), the source in brackets, another Chr(30), then "^" with nothing after it.

The animation side in full-screen layouts expects a different form. It wants the headline, ChrW(30), then the source in brackets with an index after "^", as in "(Src^2)", and it splits on that. So the source and index cannot be picked apart from what LeggiRSS produces. I will build the entry as title, separator, description, space, Chr(30), then "(" source "^" index ")". The index comes from CInt(_fonte), so it matches the source's enum position. I will drop the trailing Chr(30) and "^". I could instead change the parser to accept the old shape, but that shape never carried an index, so the producer is the part to fix.

For the trailers, I will strip "| Video" and "| Immagini" from title and description first. After that comes the trim and the "|" replacement, and the late replace on the whole line goes away. Because the trim runs after the stripping, a title ending in "| Video" loses the leftover space too. A "|" elsewhere in the text still becomes ". ", followed by the same double-space collapse.

Two lifecycle issues go with this. The method that starts the ticker creates a new AnimazioneRSS each time without stopping the old one, so I will dispose the previous instance first. At the end of a successful read, if a ticker has already been asked for, meaning m_animazione is not Nothing, I will call InizioAnimazioneRSS again. That way the new headlines are shown, and a ticker whose first read had failed starts now. The animation class also needs layout 3 treated like 2 and 4, so that it uses RSS2 and parses the new form. That belongs with this work.

A test should serve a small feed from a local listener and check the exact strings in m_notizie. It should include the separator, Chr(30), source name and "^2" index, and a description with a "|" turned into ". ". It should then serve a broken page and confirm that the last good copy is read again, giving the same list. A case with a "| Video" trailer would be worth adding. It still needs a look whether the sample feed has one.